The TRowSpacing enum has many duplicate aliases for the same spacings, such as rsSingleSpace, rsSingle, rsSingel, rsThreeHalf, rsOneAndHalfSpace and rsDoubleSpace. Readers can't tell which name is canonical. Callers should use the primary names, and the redundant aliases should go away.

In this print routine, the row after the bold heading advances with TRowSpacing.rsSingleSpace, which is just an alias for rsNormal. The separator before the attachment list uses rsOneAndHalfSpace, which aliases rsOneAndHalf. The enum carries a pile of such repeats: Normal, Compressed, rsSingle, rsSingleSpace, rsSingel, rsThreeHalf, rsOneAndHalfSpace, rsDoubleSpace, rsFixed, rsValue and ssCustom. The misspelled rsSingel in particular invites confusion. I'm removing these aliases from the enum and pointing every caller at the primary member. I'm leaving the report-generator names like rsNone and rsSpecifiedDist, and the less obvious ones like TRS_Medium, in place, because their intended spacing is not certain.

Because the aliases share byte values with their targets, the output should not change at all. Other units that use the removed names need the same rename, for example the description list, the summary judgement and the routine description units, including their LongTextPrint arguments. I still need to search the whole project so no reference breaks the build. A test should pin down that the printed row positions are the same before and after the rename.